In the device SNMP query code, the flag returned by `GetSnmpValues` is stored in a variable called `success`, even though the flag is true when the call fails. Every check reads backwards: "if success, return null". The generic `AutoMapper` also uses names left over from the CobraNet global-info case, and the batch publisher calls its value map `x`. A reader can easily misread the error handling or "fix" it the wrong way. Rename these so each name says what the value is. Runtime behaviour must stay exactly the same.

Each query method here follows the same steps. It gets an OID list from `DeviceConstants`, calls `snmpService.GetSnmpValues(ipAddress, oidList, out vResults)`, and stores the returned flag in a local named `success`. That local is copied into the `error` out parameter. The result object is set to null when `success || vResults.Count != oidList.Count`. The code's own comment says the flag is true on failure, so the name says the opposite of what the value means. Someone already had to add a comment to explain it, and that usually means the name is wrong. The same pattern appears in the CobraNet global, DSP, parametric EQ and status methods, and inside the batched loop that publishes values through `PropertyPublisher`.

I see two options. One is to invert the return value of `GetSnmpValues` so it really reports success. The other is to rename the locals. Inverting it would touch the service contract and every caller of it, and some of those callers are probably outside this file. It could also quietly flip how errors are handled anywhere I miss. Renaming the local to `failed` fixes how the code reads and cannot change what it does. `error = failed` now reads correctly, and `failed || count mismatch ? null : map(...)` reads as the guard it is. I am also not negating at the call site. That would turn one confusing name into an extra `!` at five places.

`AutoMapper<T>` is generic and is used for more than CobraNet global information. Yet its locals are called `cNetGlobalInfoFields` and `globalField`, which suggests it only maps global fields. I will rename them to `fields` and `field`. The logic stays the same: for each public field whose name is a key in `valueMap`, it sets the integer or string value according to `ResponseType`. In the batch loop, `x` becomes `valueMap`, the same name `AutoMapper` uses for the result of `GetValueMap`.

The edge cases are the ones already in these conditions, and I must not disturb them. A reply with the wrong number of variables still yields null even when the flag reports success, and `error` still carries the raw flag in that case. In the batch loop, when `GetSnmpValues` reports a failure or the batch comes back short, the code hits `continue` before `tempOList.Clear()`. As the comment there says, those OIDs are then requested again with the next batch. That control flow stays as it is. I am only changing the name of the flag and of the dictionary. The comments that explain the inverted flag can stay; they now agree with the name instead of fighting it.

Nothing else has to change for this to compile, because all the renamed names are locals. The related cleanup of vague names such as `c`, `f` and `unformattedMessage` in the other files is the same kind of readability work and can go along with it. Those renames are also local and do not change behaviour.

A test should fix the current behaviour so the rename can be shown to be neutral. With a stubbed SNMP service that returns true, each query method should set `error` to true and return a null result. With false and a matching count it should return a mapped object. With false and a short result list it should return null while `error` stays false. For `AutoMapper`, the test should check that integer and string responses land in the matching public fields and that fields with no key in the map are left alone.